The menu's icons don't load. Each menu entry needs its normal icon and its "_s" icon, read from the Image folder under the application's working directory. Building those icon paths fails today, so the menu can't show its entries with images. Both icons should load for every entry.

For each title, the loop builds a Uri from Environment.CurrentDirectory plus "/Image/" plus the image name, with ".png" or "_s.png" on the end. It passes that Uri to GetImageSource for mi.icon and mi.icon2. The Uri is declared with UriKind.Relative. But Environment.CurrentDirectory is a rooted path, probably with a drive letter, so the string is absolute. The Uri constructor probably rejects an absolute string declared as relative. Even if it accepted it, a relative Uri would not point to a file on disk. Declaring both Uris as UriKind.Absolute matches what the string already is.

I could instead drop CurrentDirectory and keep the path truly relative. That would tie resolution to whatever base GetImageSource or the host uses, which still needs a look, so I keep the change small. An absolute file Uri copes with the mix of backslashes from the directory and the forward slashes added here. The result still depends on the process's working directory at the time the loop runs, and that doesn't change. A test should check that, for every titles/images pair, icon and icon2 are both set from existing files when the app runs from its own folder.